The Google Play Games manager is reached through several different static accessor names across the codebase. This file uses `GPGS_Instance`, while other scripts use `Instance` or `instance`. Readers cannot tell whether these are the same object, and every new caller has to guess which spelling is current. This file should reach the manager through one single, consistent accessor, the same one every other script uses. Sign-in, sign-out, achievements, leaderboards and score reporting should keep behaving exactly as they do now. The point is readability, and that the code keeps compiling once the older accessor names are retired.

PlatformManager wraps every Play Games call in this class. Its setup code calls Setup on the manager. WaitForLogin starts SignIn with the GoogleLoginSuccess and GoogleLoginFail callbacks and re-offers sign-in from the NeedGoogleLogin popup. Login, SignOut and the signed-in property check IsSignedIn first. LoadCloudData opens achievements and SaveCloudData opens the leaderboard, each behind a sign-in popup when needed. SubmitValue and SubmitScore forward to ReportTotalScore and ReportSecondaryScore. Every one of these goes through `GpgsManager.GPGS_Instance`.

The problem is not in this logic. Across the project the same manager is reached under at least three names. This file and GoogleCloudManager use `GPGS_Instance`. CharacterSelectSceneManager uses `instance`. MainSceneManager, IntroSceneManager and GamePlayManager use `Instance`. I am settling on one accessor, `GpgsManager.Inst`, and moving every caller to it. This file is a large share of those callers, so it has to follow.

I could keep `GPGS_Instance` here and add `Inst` as an alias, but that keeps the confusion this work is meant to remove. Picking one of the existing names would also work. However, `Instance` is the spelling the other managers in this code use, such as PopUpManager.Instance and PlatformManager.Instance. Reusing it for this manager while `instance` also exists invites mix-ups. A distinct short name that every caller uses is clearer. The change here is a rename of the receiver only. No call, argument, callback or condition changes. That includes the nested lambdas in LoadCloudData and SaveCloudData, which call SignIn and then ShowAchievements or ShowLeaderboard on success.

The edge case that worries me is whether the old names really referred to the same thing. One of them might be a lazily created singleton, one a field assigned in Awake, and another something that finds or creates the component. If so, switching callers could change initialization order. For example, this file's setup calls Setup on the manager and could now run before the manager exists. I still need to read the GpgsManager class and make sure `Inst` returns the same instance every old name did, with the same creation behaviour. Only then should the old names go. WaitForLogin polls isDoneLogin in a loop, so it should be unaffected as long as the callbacks still arrive.

Other places must move together, or the build breaks once the old accessors are removed. These include GoogleCloudManager's LoadSavedGame, SaveGame and HasSavedData. They also include CharacterSelectSceneManager's purchase check, MainSceneManager's sign-in retry, IntroSceneManager's achievement loading loop on isLoadedAchievements, and GamePlayManager's ReportAllProgress call. After that, a project-wide search for `GPGS_Instance`, `.Instance` on GpgsManager and lowercase `instance` should come back empty. Any editor scripts or prefab-bound references probably need the same check.

Beyond a clean compile, a test should confirm that the single accessor yields one object, the same one that was set up, before any caller touches it. It should also confirm that IsSignedIn read through PlatformManager's property matches the manager's own state. Finally, it should confirm that the sign-in success path in LoadCloudData and SaveCloudData still refreshes the coin display and opens achievements or the leaderboard. A quick manual pass through login, sign-out and score submission on a device would cover what unit tests around the Play Games plugin cannot.